When a map character talks, the message window shows the whole line at once, so the text speed option has no effect there. The text should instead appear a few letters at a time at the chosen speed: one letter a frame at the slowest setting and four at the fastest. Pressing confirm while it is still appearing should show the rest at once, and only a confirm on the complete text should close the window.

Right now scr_msg_set stores the text in scr_msg_str and sets scr_msg_wait to 1. The draw code passes the whole of scr_msg_str to drawString_sub. In the control code, any confirm press plays the sound and clears scr_msg_wait. Nothing tracks how much has been revealed, so there is nothing for txt_spd to act on. I'll keep a count of shown letters beside scr_msg_str and set it to zero in scr_msg_set. On each frame the window is open and confirm isn't pressed, it grows by 1 << txt_spd, which gives 1, 2 or 4 letters a frame. Drawing takes a Substring of that length. The count can run past the end, especially at 4 a frame, so I clamp it with Math.Min rather than stopping the counter exactly. Confirm still plays the sound. If the text isn't complete, confirm jumps the count to the full length; otherwise it clears scr_msg_wait.

The existing welcome test has to wait longer before it expects "Welcome." in full. Eight frames covers those eight letters even at one a frame. A new test should set sys_save[29] to 0 and call option_save, which probably feeds txt_spd. It then checks that three frames show "Wel", that confirm fills in the text but leaves the window open, and that a second confirm closes it. With the value at 2, one frame should show "Welc".